In AS_ApplyUpdates, the local that holds the value returned by com.AS_ApplyUpdates is named po_json. That name suggests a JSON string, but the method returns a plain object. Anyone reading or maintaining this wrapper may get the wrong idea, so the name should match what the value really is.

AS_ApplyUpdates forwards its arguments to com.AS_ApplyUpdates and keeps the return value in a local called po_json. If that value is null, it returns System.DBNull.Value so the COM caller gets a Null variant; otherwise it returns the value unchanged. A FaultException is caught after that. Nothing in this method parses or builds JSON, and the return type is object. The name po_json therefore describes a format the code never deals with. A maintainer could assume serialization is going on, or that the value can be treated as text.

I'll rename the local to po_result, keeping the po_ prefix. The name is all that changes: the call, the null-to-DBNull mapping, the return and the catch block stay the same. The local is only used inside this method, so nothing else needs to be updated. Behaviour does not change, so no new test is needed. Existing tests of the null-to-DBNull mapping and of non-null pass-through should still pass without edits.